When multiple-table mode is on and I click a table in the database tree, the table does not open in the styled data grid. It still goes to the ordinary grid view, as if the mode were off. In that mode the table should load into the styled grid, bound to the chosen table, with its column headers, editable, and showing the table's data. Without this, multiple-table mode gives no different view when a table is opened.

The code that opens a table chooses between two paths on a private flag, blnDGFiling. If the flag is set, it binds the target DataGrid to objDS with gstrTableName as the member, docks it to fill, and undocks DataGridView1. Otherwise the table goes through BindingSource1 into DataGridView1, and the option, print and filter buttons are enabled only on that path. I still need to confirm whether anything ever sets blnDGFiling to True, but probably nothing does, so the styled path never runs. The condition that actually means "show the styled grid" is the existing multiple-table mode field, _IncludeMultiTablesOnFly. Rather than keep a second flag and sync it with the mode, I plan to branch on _IncludeMultiTablesOnFly directly, drop blnDGFiling from the field declarations (keeping _fnd_olap), and update the comment. Any remaining use of blnDGFiling elsewhere would then fail to compile, which makes leftovers easy to find. The buttons stay enabled only on the DataGridView1 path, as before.

The test opens the Oracle scott database, sets _IncludeMultiTablesOnFly through reflection, and clicks a table node. It should check that the click raises no errors, that DataGrid1's DataMember is EMP, and that the EMP table style has the headers EMPNO, ENAME and DEPTNO. It should also check that the grid is not read-only and that the first cell holds 7369. While I am in the tree tests, I also want to open the SQL Server Shop database and check that expanding a table lists DEPTNO, DNAME and LOC, and that a column node reports "isnullable = False".